In the import browser, when the filter is set to show all media, "check all" and the count of visible items treat "all" as if it were one more media type. Checking everything should check items of every type, and the count should cover the whole view.

Two members of the browser model treat ImportItemAssetType.None as the value that means "no type filter". These are SetCheckedAssetItemView and the count getter that returns AssetItemView.Count. The view's filter, though, is meant to be ImportItemAssetType.All when every type is on show. With All, SetCheckedAssetItemView reaches the per-item check, and item.Record.AssetType never equals All, so every item is skipped. The count getter likewise falls through to its filtered branch, which probably counts by type and comes out wrong. The fix is to compare against All in both places and to correct the doc comment, which still names None.

I'm not turning None into a second wildcard. A record can probably carry None or Unknown as a real type, and treating None as "everything" would blur that. I still need to check every other place that reads VisibleAsset for the same None check, and check the default value of VisibleAsset. A test should set VisibleAsset to All and confirm two things: that SetCheckedAssetItemView(true, null) checks a mix of video, picture and audio records, and that the count equals the view size. It should also confirm that with Video selected, only the video items are checked.